Two tests carry the same block of code to put the test signer certificate from signer.pfx into the current user's My store: one in the Composer tests, one in the Integrity tests. That block includes the Mono certmgr step that imports the private key. Any fix to how the signer is installed has to be made in both places. The tests should install the signer in one shared place, so they stay in step.

Right now DataFileSignedFromItsSignatureNodeChecksValidUntilAValueIsEdited and CertificateFromUserStoreSignsAndIsVerified each do the same steps. They load signer.pfx with the password "test" and open the CurrentUser My store for ReadWrite. They add the certificate, then run certmgr -importKey so that Mono also gets the private key, which it keeps in its own key pair store. Only the Integrity copy has a comment explaining the certmgr call. The duplication is the problem: the two copies can drift apart.

I'll move the block into an internal static helper on XmlSignatureTests. Both tests need the certificate and the open store, because their finally blocks call store.Remove(certificate) and store.Close(). So the helper returns the store and hands back the certificate through an out parameter. Cleanup stays with the caller, and that rule goes in the doc comment. Process is no longer used in the Composer test file, so I'll drop the System.Diagnostics using there. The behaviour of both tests should stay the same.